Background music stops once every song in the list has been played. It is worse when the song list ends with a newline, and offline when a listed song was never stored. Music should keep going and start the list over instead.

Today `songs.Split("\n"[0])` keeps the empty piece after a trailing newline, so `songsinfo` counts one song too many. The picking loop keeps drawing random entries while `played(tempsong)` is true, or, offline, while the file under `songspath` is missing. Nothing inside the loop ever empties `playedSongs`. Whatever resets the list elsewhere probably compares its size with `songsinfo.Length`, and that reset can never fire while a phantom empty entry or a never-stored offline song keeps the count short. The loop then spins forever and no further song plays.

I split with `StringSplitOptions.RemoveEmptyEntries`, so the list holds only real songs. Inside the loop, offline, I add an unstored song to `playedSongs` as if it had played. When `playedSongs` reaches the size of `songsinfo`, I clear it so the draw starts over. I don't filter missing files out up front, because the list is reread and rechecked here anyway. A test should feed a newline-terminated two-song list and expect at least three songs played. It should then go offline with an extra, never-stored entry and expect the same.